The hero rigs (ROOT_Hero_<id>) are put together well enough for a player-controlled hero. They fall short once the robots that fill an offline deathmatch room run their AI on them. A robot's weapon group has no melee weapon to fall back on while its gun reloads. The steering, turret and moving-target pieces also do not sit where a moving, turning robot expects them. I want room robots to move, aim and keep fighting through a reload like real ones. Then the battle damage tests can use them instead of hand-spawning an enemy.

Today the rig builder puts Steering on the rig root. The "Turret" child hangs directly off the rig, and "MovingTarget" hangs under the turret. The CharacterMain body carries the Player tag, the CapsuleCollider and serves as m_CharacterMain and m_FacingMain, so it is the transform the game treats as the character. That makes the layout inconsistent. Steering on the root probably acts on a transform other than the facing one. The turret does not follow the body when it turns. And the moving target swings with the turret's aim instead of staying with the rig. I will add Steering to the body and parent the turret under the body. I will move MovingTarget to sit under the rig. I keep FiringTarget under the turret, since that is the point that should follow the aim.

The bigger gap is the weapon group's meleeWeapon. Going by the comment I'm about to write, HeroStatusController.RobotAIUpdate switches to it while a gun reloads, and the rig never fills it, which probably ends in a null reference the first time a robot reloads. I'll create it as a child of the turret and pass false so it stays off until it's needed. It gets its Missile from the per-hero bullet "MeleeBullet_" plus hero._characterIndex. I'll run it through Load("BaseWeaponLauncher", ...) as the other launchers are loaded. Whether every character index has such a bullet still needs a look.

With this in place, BattleDamageTests can drop its SpawnEnemyRobot helper and take an enemy from the room. Because room robots fight on their own, the test has to wait for a robot tagged Enemy that is NORMAL and that no one has hit yet (whoAtkMe empty). Only then does it hit that robot and check that HP drops and the robot turns on its attacker. A test should also let a robot run through a reload and check that it switches to the melee weapon without throwing.